On the person page, switching to the Person, Events, Pictures/Media or Contact tab does not show that tab's help line in the info panel. Each of these tabs should show its own help text when entered, so users get guidance that matches the tab they are on.

When a tab is entered, the handler switches on z_TabPage.Name to pick a help key such as "helptextDaten0001_v2.0" or "helptextKontakt0001_v2.0". The case labels "pageGeneralData", "pagePictures", "pageEvents" and "pageContact" probably no longer match the Name values of the tab pages on this dialog. Those appear to be "_tabPgPerson", "_tabPgFotosVideosPdfBriefe", "_tabPgEreignisse" and "_tabPgKontakt", so these tabs probably fall through to the default branch. The fix is to change those four labels to the real names and keep the existing switch. Matching on TabPage references instead would be a larger rewrite of a handler that otherwise works. The media field may be named differently from its Name property, so I must match the Name that is set at runtime, not the field name.

The "pageAddresses", "pageDocuments", "pageVeterinary" and "pagePublishings" labels stay as they are. They still need a look to see whether those tabs exist here under other names. A test should select the Events, Media, Contact and Person tabs in turn and assert the help line shown after each. It should expect "Ereignisse der Person", "Bilder der Person", "Kontaktdaten der Person" and "Allgemeine Daten der Person".